Off-screen minimap icons are not always recognised as pinned to the minimap edge. An icon clamped against a border is sometimes still treated as free-floating, so the fixed-edge behaviour does not apply. Any icon sitting on an edge should count as fixed.

Right now IsIconPositionFixed is true only when anchorMin equals anchorMax and, on top of that, one anchor coordinate matches FixedAnchorMinX, FixedAnchorMaxX, FixedAnchorMinY or FixedAnchorMaxY. Both anchors are assigned to minimapIcon.rectTransform just before this check. If anchorMin and anchorMax ever differ, for example from being computed on separate paths, an icon already clamped to a border fails the equality test and skips the fixed branch. The equality test adds nothing. Whether an icon is clamped depends only on its coordinate touching a bound.

I'll drop the anchorMin == anchorMax requirement and keep only the four boundary comparisons on anchorMin. I'm not switching to tolerance comparisons, because the clamp probably assigns those exact constants, so exact equality still matches. A test should check that an icon whose anchorMin.x or anchorMin.y hits each bound is reported as fixed, even when anchorMax differs, and that an interior icon is not.